If a receptor unregisters itself for an event while it is being notified of that event, the other receptors registered for the same event are not reliably notified. A one-shot listener that drops out after its first notification should leave every other listener unaffected, both on that notification and on later ones.

ReceptorManager's Notify looks up the receptor list for the event and runs a foreach over that list itself, calling OnNotification on each receptor. When a receptor calls RemoveReceptor on itself from inside OnNotification, the list changes while it is being enumerated. With a standard List enumerator that probably throws, or at least skips the next entry. The simplest fix is to iterate over a snapshot, receptorListForEvent.ToArray(). That keeps RemoveReceptor and the list structure untouched, and it also covers receptors that add others during a callback. The cost is one array allocation per notify, which is fine here. Because it is a snapshot, a receptor removed mid-loop by a different receptor still gets this round's call. I accept that.

The test registers a subclass of ProgressBar that records a value and then removes itself, followed by a plain ProgressBar. It notifies twice, with 0.5 and 1. The one-shot receptor should see only 0.5, and the second receptor should see both values.